In the ribbon designer, the tree labels each tab, contextual tab and command by its display text or name. Several elements can share the same text, and the text can be empty, so nodes are hard to tell apart. The labels also do not match the position-based tags used elsewhere. Each node should instead show the element's position in its collection, followed by its key when it has one.

The label helper `a(object)` builds a node's text from an unreadable prefix string, a value, and a suffix string. When the element has a non-empty `Key`, it appends the key. The value is `tab.Text` for `RibbonTab` and `RibbonContextualTab`, and `button.Name` for `CommandBase`. Text is not unique and changes while the user edits captions, so two tabs with the same caption and no key give identical nodes. Position is what the rest of the code is moving to. The tag builder now writes `Index` for contextual tabs and `CollectionIndex` for commands. The tab's `d()` accessor now returns `index` instead of `mergedIndex`, and its comment says the designer's tree reads it. I am switching the tree label to `Index` for both tab kinds and `CollectionIndex` for commands, so the tree agrees with those tags. For commands I use `CollectionIndex` rather than the `BaseIndex` the tag code used before, to keep the two in step. The key suffix logic and the surrounding strings stay as they are.

One case needs a look: what the index holds before an element is added to a collection. The label could show a default value there. The tree's ordering probably comes from `d()`, so label and order should now agree. Tests should cover these points. Two tabs with the same text get distinct labels. The key is appended only when non-empty. A command's label follows its collection position. Reordering elements updates the labels.